This drawing code calls helpers with names that say nothing about what they do. `DrawingSettings.q()` returns the drawing height, and `FrameDrawer.A` inserts a block. These names make the layout code hard to read and easy to misuse. The calls should use names that state what they do, with behaviour unchanged.

Right now the layout routine reads the width from `DrawingSettings.Width()` and the height from an opaque `DrawingSettings.q()`. It then offsets y by 36, 77 and 145 to place the membrane, view and sketch blocks. The private `InsertBlock` wrapper forwards to `FrameDrawer.A` with the path, name, position, a resource layer string, color 250 and a null argument. These names are unclear, and a reader cannot tell that `q` is the height next to `Width`. The wider project is renaming such members, for example `metrics.a()` to `IsClosed()` and `.B()` to `GetTitleFile()`, so I align this file with that effort.

I rename `q()` to `Height()` and `FrameDrawer.A` to `InsertBlock`. I keep every argument and offset as it is, because this is a pure rename with no behavioural change. Other callers of `q()` or `FrameDrawer.A` across the project probably need updating as well, so I should search for them before building. A test would check that the block positions stay at height minus the same offsets as before.